The profile logging and live chart misbehave in several situations. Changing the save folder while logging is running can leave the next CSV file opened in the old folder. With no folder set, or a folder that was deleted, the read loop throws instead of quietly skipping the row. A device without a session breaks file naming. Data that arrives before the chart is loaded crashes. Any device that finishes refreshing redraws the chart, not only the selected one, and the Y axis minimum is not reset with the maximum. Profiling should keep running through all of these.

The SaveProfileFilePath setter closes the writer inside a lock, but it checks for null outside that lock and assigns the new path after releasing it. The read loop reopens whenever the writer is null. So there is a window: the writer has been nulled, the path still points to the old folder, and the loop can create a file there. To close that window I move the null check, the close and the path assignment all under one lock(this). The property-changed notification can stay outside the lock. Probably the loop takes the same lock when it reopens, and I still need to confirm that, because otherwise the ordering gives no guarantee.

_OpenProfileFile calls Directory.GetFiles on SaveProfileFilePath without checking it first. An empty or deleted folder makes that call throw in the middle of the loop. Returning false early fits what the method already means: nothing opens and the row is dropped. I prefer that to a try/catch, because the missing folder is an expected state and not a fault. _CreateProfileFile dereferences device.Session.Name. Using device.Session?.Name gives an empty name segment when there is no session, which is acceptable. There is also the Path.Combine call, which still throws if SaveProfileFilePath is null. The open check runs first, though, so I need to confirm the order of the calls to be sure that path is covered.

Points are plotted through _Chart.Dispatcher.BeginInvoke. _Chart is probably set once the view loads, so a refresh that arrives earlier dereferences null. With _Chart?. those points are simply not plotted, and the CSV row is still written. I update the comment to say so. In the axis setup, the unit branch sets MaxValue to 600 or 1112 but never touches MinValue. A minimum left over from the other branch could therefore stay in place. I set MinValue to 0 next to the maximum.

The Refreshing handler runs for every device that reaches RefreshState.Done. As a result, background devices overwrite the chart, and probably the log too, for the selected device. I add a check that s equals DevicesVm.Model.Selected. This is a reference comparison between object and the model's Selected value, which should be the same IDevice instance. I need to check that Selected really holds the same instances that raise the event. I also have to accept that rows from unselected devices are no longer logged through this path.

Tests should cover the following. Changing the folder during a refresh never produces a file in the old folder. A missing or empty folder makes _OpenProfileFile return false without throwing. A device with a null Session gets a file with an empty name segment. A refresh before the chart exists does not crash. A Done refresh from a device that is not selected leaves the chart and the writer untouched.